The pupil list report with photos still runs on the old report plumbing, while the other reports are moving to the shared report base that writes the XML and the HTML output. As it stands, the report throws before writing anything when no course is selected. It names photo files by StudentReferenceID, so pupils who share that value overwrite each other's photo. It also points the image element at a path that does not match where the file is saved, so photos do not show in the rendered page. The report should build on the shared base like its siblings and produce photos that display.

Today the constructor calls InitializeReport with the JumpTestProfessional product type. CreateXml builds everything on the xmlDoc field. It writes the end date through base.CreateXmlNode and then calls ResourceXML(courseViewModel.Course). It adds a component from CreateXmlComponent and the parameters through another CreateXmlNode overload. Finally it saves to Path(). Pupils come from courseViewModel.GetPupilListCollectionView(), and names come from GetPupilFullName. LoadResources adds a "checklist-resource" on top of the base resources. The sibling reports are moving to the shared base, which exposes MainDocument, CreatePageheaderNode, CreatePagefooterNode, CreateVariablesNode, InputXmlFilePath and ReportTmpImagesPath. This report has to follow the same shape, or it stops compiling once the old members are gone.

The null-course crash comes from the ResourceXML line. It dereferences courseViewModel before the later `courseViewModel != null` check. That resource block belongs to the old pipeline, and the sibling report drops it too, so I remove it instead of guarding it. With it gone, a null course gives an empty datasource element and no exception. The header and footer nodes now go in the positions the old end-date and component nodes held. The variables keep the same three keys.

For the pupil list I take the default collection view of courseViewModel.Pupils and cast it to ListCollectionView, as the sibling does. The removed helper probably returned that same view. I still need to check that Pupils is a list type, because otherwise the default view is not a ListCollectionView and the cast throws. The loop still passes i + 1, so numbering stays one-based and follows the view's current order. GetPupilFullName becomes GetFullName on PupilViewModel, and I should confirm the behaviour carries over.

The photo handling needs the most attention. The file name currently joins BrowseReports.ReportFolder with StudentReferenceID, and the file is saved under GetReportPath. The node, however, gets "file:///" plus the relative name. So the URI and the real location disagree, and duplicate reference IDs collide. I name the file from pupil.Pupil.Id plus "image.png", which is probably unique per pupil. I write it into ReportTmpImagesPath and reference it as "images/" plus the name, relative to the report's HTML file. That works only if the images folder sits next to the HTML, so I need to confirm that ReportTmpImagesPath resolves to that folder and that something creates it before FileStream opens the file. The bitmap now comes from pupil.Picture, which the profile report also reads from the model. The cast to BitmapSource behaves as it did with Image, and FileMode.Create still replaces leftovers from an earlier run. AddNodeIfDataAvailable gives way to AppendNodeText.

LoadResources is reduced to the base call. The checklist resource was an old-pipeline stylesheet, and I assume the HTML output gets its assets from the shared base. The override could then go entirely, but I keep it so the class has the same shape as its siblings. The PrintImages marker element and the existing appendNodeCData helper keep their behaviour and move to MainDocument.

A test should generate the report for a course with two pupils. It should check that the XML lands at InputXmlFilePath with a report root that holds the header, footer, variables, value and datasource in that order. It should check that the full-name entries are numbered from 1 in view order, that each image element reads "images/" plus the pupil id plus "image.png", and that the matching PNG exists in the temp images folder. A second case with a null course should finish without throwing and give an empty datasource. A third case should confirm that the printimages element appears only when PrintImages is set.